The host's scene summary picks out "panels" with a guess: an active, childful, non-root object under Canvas that has no MonoBehaviour. This mislabels or misses real UI panels, so menu tests that check which panels are open cannot rely on it. Panels should be listed from the known layout names.

Scenes already builds the UI from a layout string. The method that parses it splits on ';' and ':' and keeps a local `panels` list next to `parentOf` and `counts`. That list dies when the method returns. Meanwhile Commands.Show infers panels with a structural heuristic on the Canvas hierarchy, and that guess drifts from what the layout actually declares. So I'll promote the list to a public static HashSet<string> on Scenes, with a doc comment saying it holds the panel names for the host's display. The builder then fills it instead of a throwaway local. A set fits because Show only asks whether a name is in it, and duplicate adds are harmless.

Commands.Show then filters active objects by `Scenes.panels.Contains(go.name)` plus a non-null parent. I still need to check that the builder's existing adds compile against a HashSet. A test should pin down output such as "panels: panel_ShowInfo" after pressing a level button, and that the panel disappears from the line once it is closed.